Across the UI views, the helpers that hide the message ad, and other hide helpers, are named "Hint…" (HintAD, HintWD, HintHit, HintItemVideo). Readers take them for hint popups. They should read as hiding, so the ad show/hide pairing is clear when maintaining these screens.

In this view, OnClose calls HintAD. HintAD hides the message ad only when MyGameInfo.isWining is false. On a win the ad stays up, probably for the screen that opens next. Several other views have the same private helper under the same name, paired with a ShowAD-style method that calls ShowMessageAd. They include FailView, WinView, SignInView, BoxView, GameView, OpenHongbaoView, WithdrawView and NewWithdarwView. "Hint" is a misspelling of "Hide", and it misleads readers. I'm renaming it to HideAD everywhere, and the related HintWD, HintHit and HintItemVideo to Hide…. Behaviour must not change. In particular, the isWining guard here stays exactly as is.

The methods are private and non-virtual, so the rename reaches no further than each class's own call sites. Still, I should search the project for any remaining "Hint" callers, including string-based or reflection calls, before I finish. A test only needs to confirm that the project compiles and that closing each view still hides or keeps the ad as before, including the win case in this view.